The in-game model code does not compile cleanly. Unqualified `MasterAccessor.CardRecord` and `MasterAccessor.UnitRecord` resolve ambiguously or to the wrong type. Some checks also compare an attack type against a `UnitMasterData.AttackType` enum name that no longer matches the master data definition. The model, view and unit code all need to compile again and keep reading card and unit records the same way as before.

This file imports both `Scramble.Lib.Resource.Data` and `Scramble.Stub`. The plain name `MasterAccessor` in `IsAttackArtifact` and in the `PreviewUnitsInfo` constructor is therefore probably ambiguous, or it binds to the resource-data accessor instead of the stub one that the rest of the model uses. `Unit`, `UnitBody`, `UnitArgBase` and `UnitSound` all work with the `Scramble.Stub.MasterAccessor` record types. I qualify the parameters as `Stub.MasterAccessor.CardRecord` and `Stub.MasterAccessor.UnitRecord` and drop the `Scramble.Lib.Resource.Data` import. That pins the type explicitly. Relying on using-order would not.

The NONE check in `IsAttackArtifact` uses `UnitMasterData.AttackType.NONE`. The enum that `GetAttackType()` returns is now named `AttackKind`, so I switch to `AttackKind.NONE`. The status view that leaves the attack power digits untouched has the same check and needs the same rename.

The logic does not change. An ARTIFACT card whose unit does not target FRIEND and whose attack kind is not NONE still counts as an attack artifact. Everything else still returns false.

Other references to `AttackType` or an unqualified `MasterAccessor` elsewhere still need a look. A test should confirm that `IsAttackArtifact` gives the same results for a friend-targeting artifact, an artifact whose attack kind is NONE, and a normal attacking artifact.